Two things in a run are wrong. Picking up a big coin plays the coin-trail effect but adds nothing to the ninja's coin count, although a big coin is meant to be worth ten coins of one, the same as a big coin in CSCoin. Also, while the fire skill circles the ninja with enemies in reach, a fire that has just replaced a thrown one throws straight away instead of waiting out its cooldown. Both should behave as designed, and the end-to-end game test should check each.

In the big-coin pickup in CSNinja, ten CSCoin_Trail objects are spawned toward TrCoinDes, and each has its CoinValue set to 0, with a comment saying the pickup only plays the effect. So the trails arrive and nothing is counted. The fix is to give each trail a CoinValue of 1, so ten trails add ten coins, as CSCoin does for a big coin. I keep the trail as the thing that carries the value rather than adding the coins at pickup time. The count then rises as the trails land, and a second place that adds coins could count them twice.

In CSSkillFireBuff, the update loop calls FindTarget on every fire that is not MarkAsDead. A fire that has just replaced a thrown one is in cooldown, but nothing checks IsInCD, so it finds a target and throws at once. I guard the call with !fire.IsInCD at that call site. I could put the check inside FindTarget instead, but that would change its meaning for any other caller, and I would need to look at those callers first. Dead fires still go down the else branch unchanged.

In the test, I instantiate the track's item_bigCoin prefab from CSEnemyInit.Prefabs at the ninja's position, wait a second, and assert CoinNum reaches 1.5 within two decimal places. For the fires, I add twelve plain GameObjects at increasing distances to the right of the ninja into AllSmallEnemys. Then I poll in 0.05-second steps, at most 60 times, for an active CSSkillFire with IsInCD set. After 0.3 seconds more, that fire must not be MarkAsDead, meaning it has not thrown during its cooldown. Afterwards the dummy enemies are destroyed so the later sword-skill checks are not affected by them.